The test harness for Live can launch a stub program from stubs/bin, but it gets back only a bare process whose output nobody reads. That makes it impossible to write tests that check what actually reaches the DMX output, such as the frames the control_board stub prints. We need tests that can write scene files, press scene buttons, drive the DMX refresh deterministically, and then assert both on Live's internal DMX buffer and on the lines a stub prints. This matters because scene playback and fades are currently untested end to end.

Today start_stub starts the stub executable with UseShellExecute off and standard output redirected, records the process in processes so Dispose can clean it up, and hands back the raw Process. Because output is redirected but never consumed, a test can only read it synchronously from StandardOutput. That blocks, can deadlock Live's message loop, and loses ordering against Live's own work. Nothing lets a test say "wait until control_board prints this frame".

I want start_stub to return a small Stub object holding the Process and a list of printed lines. I'll subscribe to OutputDataReceived and call BeginOutputReadLine, so lines arrive asynchronously and are appended under a lock. printed() returns a snapshot array so callers never iterate a list the reader thread is mutating. The alternative the existing code suggests, reading StandardOutput with ReadLine, would block the test thread and prevent pumping Live's messages, so the event-based reader is the better fit. wait_for is built on the existing wait helper with a timeout (5000 ms by default). It returns the last matching line, because later frames reflect the current state. A string overload handles exact matches. After Start I sleep briefly (200 ms) so the stub is probably listening before Live tries to reach it. That is a pragmatic guess and worth revisiting if tests get flaky.

For assertions on frames, frame(line) turns a control_board line into a channel-to-level dictionary. It skips the first token and splits each "n=v" pair. This assumes the stub's print format is a leading word followed by space-separated pairs, which I still need to confirm against the stub's source.

Tests also need their own scenes, so write_scene writes light/NAME.sce in the binary layout Live reads. That layout is a leading int, the step count and 24 reserved bytes, then per step 1024 level bytes, 1024 fade bytes, the length in 100 ms ticks and 24 more reserved bytes. Levels default to 1, which I take to mean "leave to other scenes", and fades default to 0. Channels are 1-based in the API and 0-based in the arrays, so channel 0 or anything above 1024 would throw, which is acceptable in a test helper. The levels(...) helper builds the dictionaries from channel/level pairs to keep test code short.

Determinism is the hardest edge. Live refreshes DMX from a multimedia timer, so a test that ticks timer_dmx_Tick itself would race with it. hold_dmx_timer sets ExitTimerDmxCallBack, waits for any in-flight callback, and sets it again in case the callback reset it. tick(n) then calls timer_dmx_Tick n times through reflection and returns the dmx byte array. press and on wrap button_scene_Click and the button's "on" field, using the existing button and button_field helpers.

Callers of the old start_stub that used the returned Process now need stub.process. The other test files should be checked for that. Tests built on this should pin down three things: pressing a scene sets its levels in dmx after the expected number of ticks, fades step toward the target over ticks, and the control_board stub eventually prints a frame matching those levels.